Building a tree by hand is verbose. Every MItem constructor call and MItem.Create call needs explicit false, false for the unary-minus and inverse flags, even in the common case. Callers such as a new parser and an example program should be able to leave those two flags out and get plain, non-negated, non-inverted nodes.

Right now the MItem constructor and the static MItem.Create both take Negative and Inverse as required parameters. A caller building an ordinary node has to spell out false for both each time, and that clutters any code that builds trees. Code that turns text into MItem trees will make many such nodes, so the noise adds up. The smallest fix is to give both flags a default of false on both signatures. Existing calls that pass them explicitly keep the same meaning. I prefer this to adding separate shorter overloads, because overloads with optional and required bool tails could become ambiguous and would double the documentation.

Create still decides between MMatrix and MItem for Mat functions the same way. I need to check other constructors or overloads for calls that now resolve differently. Tests should confirm that parsed nodes come out non-negative unless a minus is written, for example "-x^2" versus "2^3^2".